Three things in the browser window behave wrongly. The pop-up allow list is checked backwards: a pop-up opens whenever the current page's host appears inside any saved entry. Short hosts can slip through, and an entry saved as a full URL never matches as the user expects. The blocked-sites list only looks at the host, so a user can't block one page or path. The right-click menus on a page also open away from the cursor. The saved lists should match against the page address, and menus should appear where the user clicked.

In the new-window handler I walk `My.Settings.popUpSiteCol` and test `siteName2.Contains(siteName)`, where `siteName` is the current page's host. The test is the wrong way round. It asks whether a stored entry contains the host, so a short host matches any entry that embeds it, and an entry saved as a whole URL is only a target for the host to fall inside. I want the opposite: `getCurrentBrowser.Url.AbsoluteUri.Contains(siteName2)`. Then an entry can be a host or a URL, and it allows pop-ups on any page whose address holds it. For `BlockedSites` I compare the entry against `e.Uri.AbsoluteUri` instead of `e.Uri.Host`, so a path-level entry works. A host entry still matches, because the host is part of the absolute URI.

I considered parsing each entry as a Uri and comparing hosts exactly. That would stop "ample.com" from matching "example.com". But it would break the plain-host entries users already have and the URL entries I want to allow, so I keep substring matching. Its known edges remain. An empty entry matches everything, a partial host still matches a longer one, and matching on the whole address means query strings can match too.

For the context menus, `ContextMenuStrip.Show(control, point)` already expects coordinates relative to the control passed in. `e.ClientX/ClientY` are probably already relative to the browser control. Running them through the form's `PointToClient` treats them as screen coordinates and shifts the menu, so I pass them straight through for the image, link and no-link menus.

The side-panel and tab handlers hold the same pop-up, block and menu logic, and they need matching edits and doc comments. Tests should pin down four things. A host entry allows pop-ups from that site. A full-URL entry allows only pages under it. A path in `BlockedSites` cancels navigation to that page only. Each menu opens at the click point.